The graph algorithm helpers mark their return values and parameters with nullability attributes, but those attributes carry the opaque names `Ohps` and `Nhpn`, which say nothing to a reader. Static analysers and IDE tooling that look for the conventional JetBrains-style names `NotNull` and `CanBeNull` do not pick them up either. The annotations should use the conventional names consistently across the path, shortest-path, tree and connectivity helpers, with the same meaning as today, so contracts are readable and tools can flag null misuse. Method behaviour must not change.

Right now every public helper in this class that returns an object decorates itself with `[Ohps]` on the method, and the helpers mark most reference parameters with it too; in one place, the `filter` parameter of `ahjo`, they use `[Nhpn]`. From how they are used, `Ohps` plainly means "never null": it sits on the `Graph`, the start and end nodes, the maps and the returned `Phhn` or `Cqsf`. `Nhpn` means "may be null", which fits, since `ahjo` passes `filter` straight to `uqXE.a`, and `Yhjg` calls the same overload with an explicit `(Predicate<Phhn>)null`. The names themselves are unclear and give a reader no hint of the contract.

What's needed is a straight rename to the names everyone recognises: `NotNull` in place of `Ohps` and `CanBeNull` in place of `Nhpn`. The mapping must be one-to-one. If I turned a "may be null" slot into `NotNull`, tools would start warning at legitimate call sites such as `Yhjg`. Going the other way would hide real contract violations. So I keep each position's meaning exactly as it is. That includes cases that look odd, like `Phj7`, whose `edgeLength` parameter carries the never-null marker while defaulting to `null`. Correcting that is a separate question about intent. I won't quietly fix it inside a mechanical rename, but I'll note it for a follow-up, because an analyser may now start complaining about it.

I considered adding a using alias or a thin subclass so the old names keep compiling next to the new ones. That would leave two spellings for one concept and defeat the point. Tools also generally match these attributes by simple name, so the declarations themselves have to be called `NotNull` and `CanBeNull`. Before touching call sites, I'll check that attribute types with those names exist and are reachable from the `qAP9` namespace, and whether their namespace needs an extra `using`.

The same pattern runs through sibling classes in `qAP9`: the shortest-path helpers in `JhYG`, the tree helpers in `ahuU`, and the connected-component helpers. Those use the `[return: ...]` form on methods like `XhRr` and `UhRL`, and they need the identical treatment so the annotations stay consistent. Parameters that take plain `bool` or `int`, like `c`, `directed` or `maxOutDegree`, carry no annotation now and should stay bare. Defaults such as `pred = null` in `JhYG.Uniform` and `FhYP`, and `treeNodes = null` in `ahuU.IhuF`, already pair with the may-be-null marker and keep that pairing.

Edge cases are few because no logic changes. Method bodies, signatures, parameter order and default values stay as they are. Only the attribute identifiers change. The risks are a missed occurrence, which leaves a stale name that may no longer compile once the old attributes go, and a wrong mapping on one of the rarer may-be-null slots. A project-wide search for both old names after the edit should turn up nothing.

For tests, behaviour is unchanged, so the existing algorithm tests should pass as they are. What is worth pinning down is the contract: a reflection-based check that, for example, the `filter` parameter of `ahjo` carries `CanBeNull`, while `graph`, `startNode`, `endNode` and the return value carry `NotNull`. A similar check on `XhRr`'s return value covers the `[return:]` form. A successful build with analyser warnings enabled is the other useful signal.